When a rewarded video finishes loading while the game-over screen is already open, the continue offer never appears. Players who die before an ad is ready lose the chance to continue. The screen should show the offer as soon as a video becomes ready.

Right now `OpenUI` sets `Platform.Instance.OnUnityAdsStateChange` to null, so nothing listens for the ads-ready report. The failure path does not even call `OpenUI`: it calls `ObjectUtil2.SetActive` on the game object directly. A video that loads after death therefore never reaches `SetContinueBtnState`, and the button stays in the state it had when the screen opened. I will have `OpenUI` take over the listener with `SetContinueBtnState`, and have the failure path call `OpenUI`, so every way of opening this screen registers the same listener. Clearing the listener was meant to keep stale callbacks from a previous screen out, and taking it over does that too.

`Platform.VideoAdsReadyCallBack` invokes the delegate without a check. It needs a null guard, because other screens may still leave it null. `CloseUI` probably should release the listener as well, which still needs a look. A test should run `video unready`, die, then `video ready`, and expect the continue offer to become available. A ready report while no listener is set must not throw.